GetSysMLInstanceType returns the first interface in the mapping whose wrapper class accepts the object. The result therefore depends on the order in which the dictionary yields its entries. When one wrapper class derives from another, an instance of the derived class can be reported as the base interface unless its entry happens to come first. I want the lookup to return the most specific matching interface no matter how the mapping is ordered, so that adding or reordering entries cannot silently change which type an object reports.

Right now GetSysMLInstanceType filters _interface2ImplementationTypeMapping to the entries whose Value is an instance type of modelObject and then takes First. For a derived wrapper, the base wrapper's entry matches too. Which interface comes back therefore depends on the order the dictionary enumerates its entries. Both the summary comment and the inline comment say this outright: position matters, and the more specific entry must come first. Dictionary enumeration order is not a contract, so relying on it is fragile. Every new entry also has to be placed carefully.

My plan is to materialise the matches into a list first, then drop any match whose Value is assignable from some other matched Value with a different type. What remains are the most derived matches, and First takes one of them. I prefer this to reordering entries or switching to an ordered collection, because it removes the ordering rule instead of just documenting it better. The quadratic check over the matches costs little, since the list of matches is small. The call already does a linear scan of the whole mapping anyway.

Edge cases: with no match at all, including a null modelObject, matches is empty and First still throws InvalidOperationException, as before. If two matched classes are unrelated, both survive the filter, so First still picks by order in that case. I'll keep the existing note about null and the linear scan. Both comments need rewording so they no longer say position matters. A test should create an instance of a derived wrapper and assert that the derived interface comes back, ideally with the base entry ahead of it in the mapping. It should also check that the no-match case still throws.